The animal needs dock that the host scene builds has no real layout. It ends up with default placement and size at the screen's centre, and its parts sit flat and unplaced. There is no scrolling list for the group buttons, no next-group button and no toggle. The chosen group's panel has no row of buttons under it. The dock also pops in instead of sliding.

The dock should sit on the left edge of a 1920×1080 layout and slide in when shown. It should list the groups as full-width rows, show the chosen group's panel with its dismiss, relocate and next buttons, and offer a toggle to open and close it.

Right now the builder creates the AnimalNeedsDock under the UI and gives it a UiTweener that starts hidden. It builds the info panel straight under the dock. Each group button gets three images, happiness, flash and icon, and every one of them gets an IconHover. Everything else is left to Fill(dock), which probably makes blank objects for any unset fields. Only after that does the code fetch the info panel with Get and wire the dismiss and relocate buttons' onClick to DismissAnimalHerd and MoveAnimalHerd. As a result the holders the dock expects, such as the scroll view holder, info panel holder, close button holder and next button, are probably loose blanks with no size, position or parent relationship. The dock has nothing to resize or slide.

The cause is that this dock is more than a flat bag of fields. It probably shows and hides these holders and changes their sizes as it switches between the list and a chosen group. That only works if the holders nest correctly and have sensible anchors and pivots. So I'll build the hierarchy by hand. The dock gets a fixed 437 by 540 size at the left middle of the screen with a left pivot. Under it sits a stretched Content rect that a GrowOnShow animates. A SlideOnShow gets a hiddenOffset of -437, the dock's own width, so a hidden dock sits just off the left edge. Content holds the scroll view holder and the info panel holder. Both are pinned to the top left under the title by one small helper, so the two share the same corner. The info holder starts at zero width, probably because the dock widens it when a group is picked. The toggle holder sits at the dock's top right with a top-right pivot and calls ToggleVisibility.

Relying on Fill and then patching afterwards would leave parenting and sizes to chance. Building the buttons explicitly also means I can wire the listeners at creation. That includes the next button, which calls SelectNextAnimal, and the info panel reference is already in hand when it's needed. The old Get-after-Fill block goes away. I assume Fill leaves fields that are already set alone; I should confirm that.

The group button needs some care. It becomes a 60-tall row anchored across the top of its parent with zero width delta, so it follows the list's width. It shrinks to nothing when the list closes instead of overflowing. Only the happiness and icon images get IconHover, placed at opposite ends. The flash image stretches over the whole button as art, and it must not take raycasts or it would block clicks. The relocate button needs an Image as its targetGraphic so its hover tint shows. Its IconHover and cost text are assigned to the dock's public fields. The dismiss fill image also takes no raycasts. The group count holder still comes after all of this, as before.

These pixel sizes only make sense at a known reference resolution. So the canvas scaler elsewhere needs its reference resolution set to 1920 by 1080. The animal notification there also gets a similar explicit row layout.

A test should check the hierarchy first. Content belongs under the dock, the list and info holders under Content, and the buttons row under the info holder. The dock's serialized fields should point at those objects. The slide offset should equal the dock's width. The toggle should be pivoted at the top right. The flash and dismiss fill images should have raycastTarget off. The dismiss and relocate buttons should call the info panel's methods, and the next and toggle buttons the dock's.